The service response classes, starting with LoyaltyCardTransactionsResponse, still use block-scoped namespaces, with the usings and the whole type nested one indentation level deep. Move them to file-scoped namespaces so the SDK is consistent and less indented, without touching any public surface.

Today LoyaltyCardTransactionsResponse sits inside a braced namespace block for Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services, with the System.Collections.ObjectModel and Core.Models usings placed inside that block. The class only adds a Collection<LoyaltyCardTransaction> property on top of ServiceResponse, so the braces and indentation add nothing. I'll turn the namespace into a file-scoped declaration and move the usings just below it, leaving them at namespace scope rather than lifting them to the top of the file. That keeps name resolution exactly as it is now. The class, its summary comments and the property stay unchanged, just one level shallower.

The sibling response types, such as AddressCollectionResponse, LoyaltyCardsResponse and DeliveryOptionsResponse, get the same treatment, though DeliveryOptionsResponse also loses the param comments on its two setter methods. The project's language version probably has to allow file-scoped namespaces, which still needs a check. No behaviour changes, so the existing build and serialization tests should be enough.